When a server keeps answering 401 Unauthorized, CallServer never gives up. Each rejection clears the access token and schedules another attempt after a longer wait, with no limit. A caller can therefore hang forever on a revoked or refused token. The wanted behaviour is one retry with a fresh token, or maxRetryCount retries when that is more. After that, the returned task should end as cancelled, the same as for other rejections.

Right now, any non-success reply with StatusCode Unauthorized goes down the retry branch. That branch sets tokenManager.AccessToken to null, sleeps (++retryCount) * 2000 ms and calls CallServer again, and maxRetryCount is never checked there. A persistent 401 therefore recurses without end. I'll guard that branch with retryCount == 0 || retryCount < maxRetryCount. The first 401 still earns one token refresh even at the default maxRetryCount of 0, and larger values allow up to that many retries. Once the limit is reached, the 401 falls through to the cancelled path. I'm keeping the existing "cancelled" outcome for rejections instead of faulting the task, because the summary comment already promises that, and I'll update the comment to describe the retry rule. The response messages on both the retry and cancel paths are never disposed, so I'll dispose them there.

The main and box server call paths on the other side have the same unbounded 401 branch, and they should get the same bound. A test should point a request with a revoked bearer token at the servers. It should assert that CallServer's task completes as cancelled within a bounded wait, and that the main and box calls fail instead of hanging.